The outline and rounded-path geometry code in BMCommon mixes System.Math, with its double-to-float casts, and Unity's own vector and math types. It also keeps a private distance helper that repeats what Unity already provides. Worse, the normal computed for a grid step is not unit length for diagonal steps, so anything that offsets along it moves too far. I want this code to use Unity's math throughout, with no dependence on the System namespace, and to return a true unit normal for any nonzero step. The paths it produces for axis-aligned steps must stay the same.

Right now the file imports System only for Math. The code calls Math.Sign, Math.Sqrt, Math.Atan2, Math.Cos, Math.Sin, Math.Min and Math.PI, and Math.Sqrt, Math.Atan2, Math.Cos and Math.Sin need a cast back to float. On top of that there is a private static Distance(Vector2, Vector2) that takes a square root of dx² + dy² by hand. The stroke builder also takes the miter's length by hand before it normalizes the miter. Vector2.Distance, Vector2.magnitude and the Mathf functions all do the same work in float, so each of these spots can switch over directly and the casts go away.

The one place that is more than cosmetic is Normal(int dx, int dy). Today it returns (Math.Sign(dy), -Math.Sign(dx)). For a horizontal or vertical step that is already a unit vector. For a diagonal step it gives something like (1, -1), with length √2. So for diagonal steps it is not a unit normal, and any offset built on it comes out longer than intended. I plan to take the perpendicular (dy, -dx) and divide it by its magnitude. Axis-aligned steps give exactly the same result as before, because Sign of a nonzero integer on one axis with zero on the other matches the normalized vector. Non-unit steps like (2, 1) now get a normal that is actually perpendicular, where the sign-based version was not.

I could keep the sign-based version and scale it by 1/√2 when both components are nonzero, but that only handles 45° steps. Dividing by the magnitude handles every direction. It also matches how Outward already builds its normal from a Vector2 segment, so the two helpers agree.

The edge case is the zero step. The sign-based code returned (0, 0) for dx = dy = 0. Dividing by a zero magnitude gives NaN components instead. I still need to check every caller of Normal to make sure it never passes two equal cells. Outward already divides by a segment length, and AddPoint drops points closer than 0.0001, which probably keeps zero-length segments out of the paths that reach Outward and the miter. In the corner-rounding loop, r <= 0 already short-circuits before dividing by lengthIn and lengthOut. The sweep wrap into [-π, π] keeps its comparisons and now just uses Mathf.PI and 2f in place of the double constant and cast.

With System gone, I also have to look for anything else in the file that relied on it, such as Random, Object or Array, which might now resolve differently or fail to compile. Callers elsewhere that used the removed private Distance cannot exist, since it was private. The trade-off of the float path is that results may differ from the double path in the last bits. AddPoint's 0.0001 threshold and the closing-point check use the same tolerance as before, so that difference should not change which points are kept.

A test should check that Normal has length 1 for axis-aligned, diagonal and uneven steps, and that it stays perpendicular to (dx, dy). It should check that axis-aligned outputs equal the previous (sign(dy), -sign(dx)) values. It should also check that a rounded rectangle still closes without a duplicate end point, and that each arc bends the short way around its corner.